Three group commands in the CAD add-in — CreateGroup, RemoveEntityToGroups and AppendEntityToGroups — set PICKSTYLE to 0 while they run, so that picking one object does not select its whole group. If the user cancels the selection prompt, the command ends and PICKSTYLE stays at 0. After that, normal group selection in the drawing no longer works until the user resets the variable by hand. Whatever value PICKSTYLE had before the command should be back in place when the command ends, whether it succeeds, is cancelled or hits an error.

Each of the three methods reads PICKSTYLE into `obj` and sets it to 0. It then runs its work inside a try block with a catch that writes the exception message to the editor. After the catch, a plain statement writes `obj` back. That restore is reached after normal completion and after a caught exception. But each method also checks `res1.Status != PromptStatus.OK` right after `ed.GetSelection()` and returns from inside the try. That return skips the trailing restore, so a cancelled or failed selection leaves PICKSTYLE at 0. In CreateGroup the return is also nested inside a `using` transaction, which disposes correctly but does nothing for the system variable.

One option is to copy the restore into each early-return branch. That only fixes the path I happen to see, and the next return someone adds will have the same bug. The cleaner fix is to turn the trailing statement into a `finally` on the existing try/catch. It then runs on every exit: success, early return, and caught exception. It would also run on an exception the catch does not handle, although the catch takes `Exception` broadly, so that case is probably rare. The existing try/catch is already there, so no restructuring is needed. The early returns can stay as they are, and the comments that describe the bug go away.

One edge case: the read of `obj` and the set to 0 happen before the try. If setting PICKSTYLE itself throws, the finally never runs. That is fine, because nothing was changed, so there is nothing to put back. I should also update the CreateGroup comment so it says the saved value is restored on every way out, not just "at the end".

For testing, I want a theory over all three command names. Each case runs a script that invokes the command and answers the selection prompt with a cancel. It then asserts that PICKSTYLE reads back as 1, the value the test drawing presumably starts with. The test compares against `(short)1`, because the variable comes back as a short. The test file needs the ApplicationServices using to call `Application.GetSystemVariable`. The existing CreateGroup success test should keep passing unchanged.